Starting a duel against the bot from the menu can break the app for the rest of the session. If fetching the game status or the crossword fails, the search popup either stays open or closes while the multiplayer manager still thinks an online game is running. If a queued menu command throws, for example a failed scene load, the "mainMenu" command group stays locked and no later duel or level load ever starts. After any of these failures the player should be back on the menu with no game marked current, able to start a new bot duel that works.

I want a test that drives the failure path. It starts online, goes to the menu, and for each of "game-status" and "get-crossword" sets the server's FailingPath. Then it taps the play-with-bot button and the random-player button. It waits until the search popup has appeared and then gone. It asserts the scene is Menu, MultiplayerManager.State is false and there is no current game. Today GetGameModel returns null on failure and the caller goes on into LoadOnlineGameCommand anyway. LoadCrossword builds a LevelInfo from a null model. LoadOnlineGameCommand sets State to true and replaces the current model before the download, so a failed crossword leaves stale state behind. These fixes sit in the other code. In the test I only pin down the state visible from the menu.

The second failure is in CommandManager.InvokeCommand. It is async void and adds the group lock before awaiting. A command that faults skips the Remove, so "mainMenu" stays busy forever. Wrapping the await in try/finally fixes it. To cover this, the test queues a Command whose task is Task.FromException under "mainMenu" and runs a few frames. Then a real bot duel has to start and show "Bot" as the rival. That duel only goes through if the lock was released.

For that last step I reuse StartBotDuel. Its first step is ToMenu, but by then the test is already on the menu, so I add a fromGame parameter that defaults to true. Existing callers keep their behaviour, and this test passes false to skip that step. I keep the popup-driving steps inline in the loop rather than reusing StartBotDuel there. That helper waits for a successful game, and here the expected outcome is that nothing opens.